Calls to shared game services (GameLogic, MissionManager, AdSdk) are written everywhere as MonoBehaviourSingleton<GameLogic>.Instance and similar. This is verbose, buries what the code actually does, and is inconsistent with how the classes are declared. The mission reward code, the collection screens and the thank-you reward should reach these services through the plain class name, for example GameLogic.Instance. Behaviour must stay exactly the same: the same instances, the same coin drops, and the same ad shown before a daily reward. This is a readability cleanup only.

Today MissionItem reaches its collaborators through the generic base type. `_rewardImpl` shows the full-screen ad with `MonoBehaviourSingleton<AdSdk>.Instance.showFullAd("DailyReward", false)`. The coin and magic-coin throwers call `MonoBehaviourSingleton<GameLogic>.Instance.CreateManyCoin` either once, when count is below 10, or twice, using count / 10 of the ten-coin type and count % 10 of the single type. The two sprite getters ask `MonoBehaviourSingleton<MissionManager>.Instance.GetSpriteByTarget` for `_target` and `_rewardTarget`. Nothing is broken. The spelling is simply noisy and repeats the type twice.

The shorter form works because C# lets a static member on a base class be reached through a derived type's name. ExchangeAward and Canvas_Collection are declared as `MonoBehaviourSingleton<Self>`, and GameLogic, MissionManager and AdSdk are probably declared the same way. That makes `GameLogic.Instance` the same static property as `MonoBehaviourSingleton<GameLogic>.Instance`. I could add a separate static accessor to each service class, but that duplicates what the base already provides and gives two ways to reach one instance. Using the inherited member keeps a single source of truth.

The one edge case is a class that declares its own `Instance` member. That member would hide the inherited one, and `X.Instance` would then bind to it rather than to the singleton. Before switching, I still need to check GameLogic, MissionManager and AdSdk for that. I also need to confirm that each of them really inherits `MonoBehaviourSingleton<itself>` and not the base with some other type argument. If the type argument differed, the short form would not compile, or it would return a differently typed object. I am leaving the logic untouched: the ad is still requested before the reward switch, and the coin splitting and early returns stay as they are.

The same rewrite belongs in the files that use these services too: ExchangeAward.ShowThankYouReward, MissionUI._loadUIItems, CollectionCtrl, CollectionItemCtrl and Canvas_Collection. Otherwise the codebase ends up with both styles mixed. A test should confirm that the project still compiles. It should also confirm that a reward of, say, 23 coins still produces two ten-coin drops and three single-coin drops through the same GameLogic instance.